The main form has two small code-hygiene problems. The "minimize to system tray" menu item and its click handler are spelled "SystemTry" instead of "SystemTray", which looks like a typo wherever it is referenced, including the UI tests that click the item by name. Separately, the file declares a `LongString` alias for `System.String` and uses it for configuration key constants and a few path variables, which falsely suggests a special long-path string type. I want the name spelled correctly and plain `string` used throughout, with no change in behaviour.

In the main form, the File menu has an item that sends the window to the notification area. The field is declared as minimizeToSystemTryMenuItem, and its click handler, minimizeToSystemTryMenuItem_Click, sets IsInTray to true. The designer-style initialization code creates the item, puts it at Index 3 in the File menu's item list, gives it the text key "MINIMIZE_TO_SYSTEM_TRAY", and wires up the handler. The text key is already spelled correctly. Only the identifiers are wrong: "Try" where "Tray" is meant.

At the top of the file there is also a using directive that aliases LongString to System.String. Because it is only an alias, nothing about these values is special. They are ordinary .NET strings. The alias appears on the configuration-key constants, such as CONFIGURATION_PROPERTY_OBJECT_LOOKUP_STRING, DEFAULT_CALLBACKS_FILE_PATH and the PROFILE_* keys. It also appears on local variables holding paths: fullFilePath in GetFiles, callbacksFilePath in UpdateSettingsFromConfiguration, and configFilePath where the configuration file is loaded. Finally, it is the parameter type of UpdateInterfaceWithReport. The real long-path handling comes from types like LongFileInfo and LongFile, so the alias only adds a false hint to readers.

My plan is a pure rename plus alias removal. I will rename the field and the handler together, and update every reference to them: the declaration, the construction in the initialization method, the MenuItems array for fileMenu, the Index/Text/Click assignments, and the comment label above them. I will keep "MenuItem" and the Click-handler suffix in the name so it still matches the usual designer pattern. For the alias, I will delete the using directive and replace each use with string. I won't swap in var for the locals. Keeping the type explicit is the smallest change and reads the same as before, and var can't be used on const fields anyway.

I need to be careful about things that refer to these names as strings, since the compiler will not catch those. The UI tests find controls by field name through reflection, for example UI.Click(form, "minimizeToSystemTryMenuItem"), so that test string has to change in step or the test will fail at runtime. Anything else that uses the old name by reflection, or a localization lookup keyed on field names, probably needs a look too. The Text key "MINIMIZE_TO_SYSTEM_TRAY" stays as it is, so the translated menu text is unaffected. Once the alias directive is gone, any remaining use of LongString in this file fails to compile, so the build will catch anything I miss here. Whether other files declare or use their own LongString alias still needs a check.

Behaviour should be identical. The constants keep the same values, so configuration files written with those keys still load. The menu item stays at index 3 with the same text and the same handler logic.

The existing tray test is the right thing to pin this down, once it uses the corrected name. It starts the form, clicks the tray menu item by its field name, and asserts that IsInTray is true and the form is not visible. It then double-clicks the notify icon through mNotifyIcon_MouseDoubleClick and asserts the form is back and visible. If that test passes, the renamed field exists, the Click wiring reaches the renamed handler, and restoring from the tray still works.